In the key remapping screen, the third action row's label reads "HoldBreath", which looks like an internal identifier rather than wording for players. It should read "Hold breath". The options test that checks remapping the third row should expect this readable label.

The remapping test opens the remapping screen and moves down two rows by pulsing the UIVertical axis. It then submits, binds F and dumps the UI with "show". It asserts that the first row still pairs SPACE with Shoot, and that the third row pairs F with the label text "HoldBreath". That expected label is a camel-cased identifier leaking into player-facing text. Once the row label in the game shows "Hold breath", this assertion has to match the new text. Otherwise the test fails even though the remap itself works.

I only change the expected label string. The navigation, the key press, the Shoot/SPACE check and the newline normalisation all stay the same. The assertion still requires the TextMesh "F" line to be directly followed by the Text label line, so it still checks that the new key lands on the correct row. The game code that produces the label probably has to change too for this to pass. I still need to find where that label comes from and confirm the exact wording, including the space and the lowercase "b".